The inventory transaction screen has no view model connected to it. Its controls bind to a BindingContext that is never set. As a result the list of existing inventory transactions stays empty and nothing loads when the page opens. The two button grids also size themselves from a MainWidth value they expect on the binding context, so they do not track the page's width. The page should get its data from the shared view model provided by the app's locator. It should refresh that data each time it appears, show the existing transactions with their description and detail, and keep both button grids at the width the page computes on resize.

Today the constructor only calls InitializeComponent. The template factory LoadTransactionTemplate and the TransactionListView field are not declared, although the layout code already refers to both. Nothing assigns a BindingContext. TransactionListView binds SelectedItem to "SelectedTransaction" but has no ItemsSource binding. So even once a view model exists, the list would never fill. The button grids bind WidthRequest to "MainWidth" through the binding context, and the comment says RedrawPage is meant to keep that value current.

The sibling pages point the way. ServiceMachinesPage, SynchronizePage, UnscheduledMachinePage and ServiceCallsPage each take their view model from App.Locator and set it as BindingContext. I'll do the same, using App.Locator.InventoryTransactionViewModel and keeping it in a readonly viewModel field. I'll also override OnAppearing so the view model can reload every time the page is shown. The list gets an ItemsSource binding to "InventoryTransactionList". The template is a plain TextCell, with Text bound to Description and Detail bound to DisplayDetail.

MainWidth is a layout value that RedrawPage computes, so I'd rather keep it on the page as a property than push it into the view model. That means the grids can't use the binding context as their source any more. I'll bind WidthRequest to nameof(MainWidth) with a FindAncestor RelativeBindingSource of type InventoryTransactionPage. One edge case worries me: MainWidth is a plain auto-property. Unless RedrawPage raises OnPropertyChanged("MainWidth") after setting it, the binding will only pick up the value present when the ancestor is resolved. I need to check RedrawPage and add that notification if it's missing. I also need to confirm that the view model's OnAppearing, InventoryTransactionList, SelectedTransaction and the locator property all exist, and that the item type exposes Description and DisplayDetail.

A test should construct the page and assert that BindingContext is the locator's instance. It should check that appearing calls the view model's OnAppearing, and that the list's rows come from InventoryTransactionList with the expected text and detail. Finally it should check that changing MainWidth after a resize updates WidthRequest on both button grids.